When a formation is applied in the tactic and formation area, cards are matched to the wrong formation slots. The slot whose card position is used to pick or place a card is the mirror image of the intended one: position index 0 reads the last slot's card position, and so on. As a result, auto-filled and nearest-card selections go to the opposite end of the formation. Both places where this happens should use the correct slot's card position, so the chosen cards match what the player sees.

Both formation-filling routines follow the same pattern. First, when a position index (num4 in one method, num3 in the other) is not -1, they read formation.positions at that index to get a PRIVORACardPostion and scan prepCards for a match. Second, for every entry of PositionCardIdList still marked -99, they call SetNearCard with the card position at the same index. The trouble is that PositionCardIdList indices run in the opposite order from formation.positions. Indexing directly therefore pulls the card position from the mirrored slot, and the filled cards land reversed.

The smallest fix is to translate the index where formation.positions is read, using formation.positions.Length - 1 - index. Reversing the positions array or the list would probably affect other code that relies on their current order. I keep the untranslated index as the last argument to SetNearCard, because that argument refers to the PositionCardIdList slot, and that slot is correct as it is. The change has to be made in all four places, across both methods. If I fix only one, the two routines disagree.

The mapping assumes PositionCardIdList has the same length as formation.positions. If the list were longer, the computed index would go negative, so I still need to check how the list is built. A test should apply an asymmetric formation and check that each filled slot gets the card type for that slot, not the one at the opposite end. It should also cover the middle slot of an odd-length formation, which maps to itself.